Every test file builds its own copy of the "open a project from the template database" fixture, and the copies have drifted apart. The building-part tests' copy never closes a project left open by an earlier test class, reads the template through a relative path, and fails if the temp file cannot be deleted. The tests should all get a project the same way, whatever order they run in.

Today the building-part tests define their own ProjektFixture. It copies Database/Template/project.ecp through a path relative to the working directory, then calls ManageDB.CreateNewProject, picks the first city from GradCollection, adds a zone and makes it the ActiveZona. On dispose it closes the connection and calls File.Delete without a guard. The openings fixture already handles more cases: it resolves the template from AppDomain.CurrentDomain.BaseDirectory, calls ProjectResources.Destroy when a project is still open, adds a zone only when ZonaCollection is empty, resets ApplicationState, and ignores an IOException on delete. The lighting and heat-loss files each carry the same longer fixture, with zone data and calculations, plus the same Forme helper. Because the program's collections are singletons, any class whose fixture skips the Destroy step can inherit state from whichever class ran before it.

My plan is to remove the local fixture and its "GradjevniDijelovi" collection definition and have the class take the common ProjektFixture as an IClassFixture. That fixes the drift in one place, so I am not patching this copy. It also means each class gets a fresh project instead of one shared per collection. Two things still need a look: that the common fixture keeps the Zona property these tests read, and that test classes do not run in parallel against the singletons, since these classes no longer share a named collection. A useful test runs this class after another project-opening class and checks that both still see a single zone with the expected city.